The floor construction settings still use their own local names for construction types (None, Frame, PourInPlace, Cast), while the related deck, footing and framing settings are moving to one shared set of construction identifiers. The floor options should read and write that same shared set, so all settings use one vocabulary and stored values agree everywhere. How the radio buttons behave must not change: one type is always selected, and clearing a button does nothing.

The presenter has four boolean properties, one for each floor construction choice. Each getter checks whether FloorConstruction equals one member of FloorConstructionID: None, Frame, PourInPlace or Cast. Each setter only acts on true and ignores false, so a radio button being cleared cannot leave no type selected. The problem is the member names. The enumeration is being aligned with the shared identifier scheme, and the deck model now uses FLC_NONE and FLC_FRAMED instead of NotFramed and Framed. So these old names no longer match what the rest of the settings use.

I am renaming in place rather than adding aliases or a translation layer between the old and new names. A mapping layer would keep two vocabularies alive, and that is exactly what this work removes. The mapping itself needs care. None and Frame map plainly to FLC_NONE and FLC_FRAMED. PourInPlace becomes FLC_CONCRETE and Cast becomes FLC_CASTBEAM, and I am choosing those by meaning, not by spelling, so they deserve a second look. The true-only guard in each setter stays exactly as it is.

The same pass touches the deck model's framed flag and the footing presenter, which now uses FC_NONE and FC_CONCRETE. The deck model's BeamFraming, HoleFraming and EndBoardFraming properties also change from types nested in DeckFramingEnums to DeckBeamFraming, DeckHoleFraming and DeckEndBoardFraming. Any other code that still refers to the old member or type names probably needs the same update. Tests should check that each property reads true only for its own identifier, that setting it true stores that identifier, and that setting it false leaves FloorConstruction unchanged.